Several public method names in the game code are misspelled. BuildRule exposes GetCreatRule, the entity managers expose Creat, and Manager_Scene exposes DeletAll and a private CreatLinePart. These typos make the API awkward to read and to search, and they spread into callers and tests. Every such method should carry the correctly spelled name, and the game's behaviour should stay exactly as it is now.

BuildRule.GetCreatRule(index, root) builds one row of entities for a z index, and it is called from Manager_Scene's CreatLinePart and from the tests. The block, star and sugar managers expose Creat, Manager_Player.Instance exposes Creat, and Manager_Scene exposes DeletAll, which Manager_Game's reset path calls. A comment in InitScene also refers to DeletAll. I am renaming these to GetCreateRule, Create, CreateLinePart and DeleteAll. It is a pure rename, so no logic, argument or return type changes. I am not adding old-name forwarding wrappers. Leftover aliases would keep the typo alive, and these are in-project calls that I can update together. Any other caller I miss should fail to compile, so I won't get a quiet mismatch. Scenes or prefabs may wire a renamed method by string (UnityEvent, SendMessage). That would not fail at compile time, so I still need to search the project assets for these names.

In this test file the only change is the call sites. The row-generation test builds 15 rows through GetCreateRule, plus one more at index 30 with Player.wudi set. The star test calls it at 15 * i. The existing assertions stay as they are: full-row spacing, the star at row 15, and a Block instead of a star while invincible. They confirm the rename left generation unchanged.